Listing assemblies from the GAC change-notification registry key has three problems. On machines where the key is missing, the method crashes instead of returning an empty list, which is what the sibling GAC check already does. The fourth field of each entry is the public key token in hex, but it is treated as a key container name, so the resulting assembly names carry the wrong identity. And a failure to launch a process asynchronously disappears silently on the thread pool. All three should be fixed so listing is reliable and launch errors show up in the debug log.

The method opens SOFTWARE\Microsoft\Fusion\GACChangeNotification\Default under LocalMachine and then calls GetValueNames on the result. It never checks for null, so a missing key throws. The existing comment even points out that existsAssembliesInGAC handles this case. The fix is to return the still-empty assemblyList when OpenSubKey yields null. That matches the sibling method's behaviour and keeps the return contract: callers get an empty list, not an exception.

The fourth comma-separated field is handed to new StrongNameKeyPair(string). That constructor expects a key container name, so the AssemblyName ends up with a KeyPair built from what is really a hex token, not with a public key token. The correct call is SetPublicKeyToken with the field decoded to bytes. I'll write a small private hexToBytes helper that takes pairs of characters and runs Convert.ToByte(..., 16) on each. It uses Length / 2, so an odd trailing character is dropped silently. Non-hex input would throw a FormatException, which the surrounding loop may or may not catch; that still needs a look. An empty field produces an empty token, which probably stands for an unsigned assembly. The culture and architecture handling stays as it is.

In startProcessAsync, Process.Start runs inside a QueueUserWorkItem delegate. Any exception thrown there goes unobserved from the caller's point of view. I'll wrap the call in try/catch and log through CALDARIX.Helpers.DebugLogbook.write(ex) so failures become visible, and the caller is still not blocked.

Tests should cover three things: a missing key returns an empty list; an entry with a known hex token produces the same bytes from GetPublicKeyToken; and an invalid filename passed to startProcessAsync gets logged instead of lost.